The domain computer scan in the mGlob module declares its directory searcher, directory entry, search results and property collection with partially qualified DirectoryServices type names. These names should bind reliably to the framework's System.DirectoryServices types, whatever other namespaces or references are in scope, so the project builds cleanly and the computer enumeration keeps working as it does today.

Right now the scan routine builds a DirectorySearcher over the domain entry with the filter "(&(objectcategory=computer))". It loads only useraccountcontrol, name, lastlogon and pwdlastset, then walks each SearchResult and reads useraccountcontrol from its ResultPropertyCollection. All of these types are written as DirectoryServices.X, so the compiler resolves the leading DirectoryServices against the current imports and root namespace. That only works while nothing else named DirectoryServices can be reached. If a project namespace or a referenced assembly brings one in, the names can become ambiguous or bind to the wrong thing. That is probably why this has come up alongside other reference-related edits in the project, such as the renamed ScanProfile enum members used when creating the Favorites profile. The same routine already declares dom as System.DirectoryServices.ActiveDirectory.Domain, so it already uses the fully qualified form once.

I'll write every one of these declarations and the searcher construction with the System. prefix, which matches the dom line. An Imports alias or a Global. prefix would also work, but both add a second convention to this module for no gain. Nothing about the search filter, the loaded attributes or the loop logic changes, so runtime behavior stays the same. The main check is that the project compiles without ambiguity errors. Beyond that, a test should confirm that a domain scan still reports the same computer count in IntNumComputers and reads useraccountcontrol for each entry.